The command classes override their base methods with a parameter named just `a`. That says nothing about whether it is the entity running the command or some other entity. Rename these parameters to say what role they play, and use the same names in every command, so the overrides are easier to read and maintain.

In this command, CanExecute, CanStart, GetTitle, GetDescription and GetMinimapImage all take a ZXEntity named `a`. None of these bodies reads it: they return true, a translated StringTable lookup, or a fixed gallery image. So renaming cannot change behaviour here. The same `a` shows up in sibling commands, and some of them do use it, for example in OnExecute and CanBeUndone calls. There a descriptive name actually helps a reader.

I will use `entExecuter` for the executing entity in CanExecute, CanStart, GetTitle, GetDescription, GetTargetHint and the cost method. For GetMinimapImage I will use `entity`. I keep the second OnExecute parameter `b` in the eject command as it is for now. C# overrides do not have to match the base parameter names, but callers that pass named arguments would be affected, so call sites probably still need a check. No new test is needed: the existing command tests just need to pass unchanged after the rename.